The continue-flow model injects its config service under the short name `config`, while neighbouring continue and currency UI classes call theirs `configService`. This inconsistency makes the GameplayUI code harder to read and search. Naming should be uniform across these classes, with behaviour left unchanged.

This class injects IConfigService into a private field named `config`. Its only use is in Init, which reads ContinueAdConfig.ButtonVisibleTime to build the ContinueProgress. The skip-button code in the same namespace already calls its field `configService`, so I want this one to match. A bare `config` is also easy to mistake for a config object, such as the ContinueAdConfig it returns, rather than the service that supplies it.

The fix is a plain rename of the field and its one use in Init. The [Inject] attribute stays as it is, so injection is probably unaffected, because the binding is by type and not by field name. I'm also tidying the related spots to match. In the skip-button code, the local `continueAdData` becomes `continueAdConfig`. In the currency view, I'm inlining the redundant `shouldHideSoftCurrency` local. No test needs updating. Only a compile and a quick check that Init still reads ButtonVisibleTime.